Three queries in this part of CLDLBMENU still pass CLE__APP.DBTIPO.DBAZI to OpenRecordset. They feed the serial-number stock step: finding zero-balance serials, summing quantities and values for load rows, and checking that any data remains. The rest of the class is being aligned to address the company database through a single DBTIPO value, DBAZIENDA. These three calls should follow suit so every read in the class goes to the same database the same way.

Today this code calls OpenRecordset three times against DBTIPO.DBAZI, each time into a "TEMP" table. The first call finds item, phase, warehouse and serial groups whose quantities, weighted by tt_carscar and rounded to 3 decimals, net to zero. The second sums Quant and Valcar over rows with tt_carscar = 1. The third only checks whether any row is left after the filters. If none is, it sets strError to "Non esistono dati con queste caratteristiche." and returns False. Elsewhere in the class, calls that used DBAZI or STANDARD are moving to DBAZIENDA. So DBAZIENDA is probably the single intended name for the company database, and DBAZI left here would be the odd one out, or would break the build if it is being retired.

I am only swapping the DBTIPO argument. The SQL strings, the "TEMP" table name and the loops and conditions stay as they are. I could keep DBAZI as an alias, but then two names for one database would remain. I also need to search the other partial files of CLDLBMENU for any remaining DBAZI or STANDARD uses. A test should run the serial report with and without zero-balance removal. It should check that the zero-net groups, the Quant/Valcar totals and the empty-result error all come out the same against the company database.